Canvas's With* methods call the shared WithGreen helper as an inherited instance member. That helper is moving out of the element base class into a shared helper that every model element type calls on itself. Canvas, and Slot, Pin, Link and NugetDependency, must keep compiling and behave exactly as before.

Today Canvas's WithName, WithCategory, WithCanvasType, WithBordersCheckecked and WithPosition call WithGreen without a receiver. That only resolves while WithGreen is an inherited instance member. Once it becomes an extension method, C# will not find it from an unqualified call, so every site needs an explicit `this.` receiver. I could keep a protected forwarding wrapper in each element class instead. That would mean duplicated boilerplate across Canvas, Slot, Pin, Link and NugetDependency, so I prefer the one-word qualification at each call site. The same edit applies to those other types.

Behaviour must not shift. WithPosition still returns the same instance for a definition canvas before it reaches WithGreen. WithBordersCheckecked returns Element, so the relocated helper's return type must still convert to that. The other methods must still return Canvas. A test should pin down that WithPosition on a definition canvas returns the identical instance. It should also check that WithName and WithCanvasType return a Canvas carrying the new value.